The local variable that holds "32" or "64" in the S7 DLL function-mapping loop is called `envvar`. It actually holds the process bitness used to pick the delegate type suffix. The misleading name makes the lookup harder to read and maintain. It should be renamed, with no change in behaviour.

The code loads the DLL with Kernel32.LoadLibrary and then sets a string to "32". It switches that string to "64" when the PROCESSOR_ARCHITECTURE environment variable equals "AMD64". It then appends the string to "Delegate" when resolving the delegate type name in the CommunicationSettings.CPUtils namespace. The variable is named `envvar` only because its value comes from an environment variable. What it really represents is the bitness suffix that matches the "<function>Delegate32"/"<function>Delegate64" naming convention the comment describes. Calling it `bitness` makes that connection plain.

I am limiting this to a pure rename of the declaration, the assignment and the single use inside Type.GetType. The architecture check, the strings and the mapping condition stay exactly as they are. I am not touching how bitness is detected, for example by switching to IntPtr.Size. That would change behaviour, and it deserves its own discussion. No other references need updating here. A test, if any, only needs to confirm that the resolved delegate types are unchanged on both architectures.